When a wrong quantity is entered in the move form (zero or less, or more than the available amount), the box should go back to the number it had before the bad entry. Today, under Mono, one undo only reverts part of the edit. Typing over a selected number counts as two steps, so a partial or empty value stays in the box. The same happens in other validated boxes. The restore should behave the same on Mono and on Windows.

In the quantity check, frmMove calls txtQ.Undo() after each message: once when the value is not above zero, and once when it is above showQF. The comment there already says Undo reverts to the text before the last edit. Mono and Windows disagree on what that means. Under Mono, typing over a selection is two undo steps (delete, then insert), so one Undo leaves an empty box. Under Windows a second Undo is a redo. So simply calling Undo twice would break Windows.

I want one shared helper in Module_Main that remembers the current text and undoes until the text is back to the remembered text or CanUndo is false. If the text is still the same at that point, it undoes once more. Both calls in frmMove switch to it, and so do the date and number checks in Module_Main and the rnT1 handler in the other form, so the behaviour matches everywhere. The first check's undo still feeds into the second check, and that does not change. A test should type "abc" over a selected value in a real TextBox and assert the old value comes back, for example the warranty-days box in frmSetup.